Several UV editor identifiers are misspelled or opaque. These include a local named `Tf` in the GUI-to-UV conversion, a misspelled "Concert" box-conversion method, and a class called `sort` that holds vertex distances. They should get clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In GetUVPositionGivingPosInTexture, the mouse GUI position has mPan subtracted from it. The result goes into a Vector2 named `Tf`, which is then divided by mSizeScale and y-flipped to get the UV. The name `Tf` tells the reader nothing. The value is the mouse position relative to the texture's origin, so I'll call it `posInTexture`, which matches the method's own name.

This is a purely local rename. The guard that returns Vector2.zero when either scale component is <= 0 stays as it is, and so does the arithmetic. Nothing outside the method references the local, so there are no callers to update.

The same cleanup covers two other places. ConcertUVBoxInGuiCoord becomes ConvertUVBoxInGuiCoord, and its call site in the same class changes with it. The `sort` class becomes VertexDistance, along with its list and constructor uses. I still need to search the whole project for any other references to those two old names. A test only needs to check that UV results are identical before and after the rename.